The assembly resolver finds dependency DLLs in the "synchronization\" folder only when the process's working directory is the executable's folder. If the working directory differs, for example when the app is launched from elsewhere or the directory changes later, resolution fails. Loading should work regardless of the current directory.

Right now FindAssem builds a relative path from "synchronization\" and the requested assembly name plus ".dll". File.Exists and Assembly.LoadFrom both resolve that path against Environment.CurrentDirectory. One thing that makes this work is the form's constructor setting the current directory to the executing assembly's folder. That is fragile. Any resolve that fires before the form is built, or after something changes the working directory, looks in the wrong place. The resolver then returns null and the load fails. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory so resolution no longer depends on process state set elsewhere. I'll keep the null return for missing files so other resolvers or the default failure still apply.

I'll leave the CurrentDirectory assignment in the form, since other relative paths may still rely on it. That probably deserves a look. I'll reword its comment so it no longer says the Loader depends on it, and update the comment above LoadFrom to match. BaseDirectory usually equals the executable's folder, though under unusual hosting the two can differ. A test should set the current directory to an unrelated folder, trigger a resolve for a DLL under synchronization, and assert it loads. A second test should check that a missing DLL still yields null.